Admin pages under other_setting check the user's rights only on the first GET. A postback, such as a grid page change, search or save, skips the check. Every request to these pages, postbacks included, should send users without rights to the error page, consistently across the admin area.

In this page's Page_Load, the CheckRights call on Session["SysUserId"] and the request path sits inside the !Page.IsPostBack branch, next to the FindCondition setup. So the redirect to /Error/Error.aspx?ErrorId=1 happens only on the first request. Postback event handlers run with no check at all. One sibling admin page has the same gap, and many have no check in Page_Load. I'll put the identical guard as the first statement of Page_Load in each of them. I'm not adding a new base-class hook because the per-page pattern is already what these pages use, and keeping it inline keeps the change small and uniform.

Response.Redirect with one argument probably ends the request, so the FindCondition and query-string logic below it won't run for rejected users. For allowed users, first-load behaviour stays as it was. A test should confirm three things: a postback from a user without rights is redirected, a user with rights can still post back normally, and FindCondition is still set on the first load. The case where Session["SysUserId"] is null still needs a look. On one page the login redirect now comes after the rights check.